The shell manager still registers its sync and hit handlers under the old fish-specific opcode enum. The rest of the client is moving to one shared opcode set. Without this, shell sync and hit-award messages won't reach these handlers once the client uses the unified codes.

In Awake, FShellManage registers netCallBack_SYNShell and netCallBack_ShellHit using casts of FNetType.SC_fish_show_shell and SC_fish_show_hit_award. It also pulls in the com.hawk.model.fish and FishWarriorOfflineData namespaces. Elsewhere, FShell now sends hits as MesOpcode.FISH_SHELL_HIT over SocketConnectTypes.Game, and FFishManage listens on MesOpcode values. So this manager is the remaining piece on the old scheme, and it probably stops receiving shell traffic once the server and the other callers agree on MesOpcode.

I map shell sync to MesOpcode.FISH_SYN_SHELL and hit award to MesOpcode.FISH_SHELL_HIT. The MesOpcode constants are passed directly, matching the other callers, so the (short) casts are no longer needed. After that I drop the two now-unused usings. Keeping a translation layer from FNetType would leave two opcode sources to drift apart. I still need to check that OnDestroy and the rest of the file reference nothing from those namespaces. A test should confirm that a FISH_SYN_SHELL and a FISH_SHELL_HIT packet each invoke the right callback.